In the printer dialog, the Accept button can appear even when no printer is selected in the printer combo box. This happens, for example, when the saved printer name is not in the list, so nothing gets selected. Accept should stay hidden until a printer is actually chosen. That way the user cannot confirm the dialog with no target printer and send configuration, formats, fonts/images or print jobs nowhere.

Right now Accept's visibility is decided in two places. One is the dialog setup, just after the step checkboxes are toggled through chkButon_Click. The other is the block after the step switch, which hides Accept when all four step tags (picCFG, picFORMAT, picFONTSIMAGES, picIMPR) are "false". Both places also hide it when ctrl.impresoraConectada() returns a negative value. Neither looks at cmbPrinter itself. When the setup sets SelectedIndex from Items.IndexOf(ctrl.machine.PRINTER_NAME) and the saved name is missing, the index becomes -1 and nothing is selected. impresoraConectada() may still report a connection, so Accept shows with no printer chosen.

The smallest fix is to add cmbPrinter.SelectedItem == null as an extra OR condition next to the existing impresoraConectada() check, in both places. I check SelectedItem and not SelectedIndex < 0 because SelectedItem reads more directly as "nothing chosen". Both are equivalent for a combo bound to plain items. The all-steps-off rule stays ahead of the new check, so it still hides Accept first. I also update the comment near the SelectedIndex assignment and the comment above the visibility check to mention the new rule.

One thing still needs a look: whatever makes Accept visible again when the user picks a printer later. Probably that is ddlPrinter_SelectedIndexChanged, or a path that reruns chkButon_Click. Tests should cover four cases: a saved printer missing from the list leaves Accept hidden, choosing a printer afterwards shows it if a step is on and the printer is connected, all steps off still hides it, and a disconnected printer still hides it.